The nested closure class __c__DisplayClass57_1 inside BattleFunction does not build: its static constructor assigns a constructor method pointer, NativeMethodInfoPtr__ctor_Public_Void_0, that the class never declares. After the token lookups, the same constructor also looks up the _AddBattleUnit_b__1 method again by name and overwrites the pointer it already has. I want the class to compile, to resolve its native members once and in a single way, and to keep the token-resolved method pointers. The same problem shows up in other generated wrapper classes.

Right now the static constructor resolves the class pointer first. It then binds the constructor and _AddBattleUnit_b__1 with IL2CPP.GetIl2CppMethodByToken, using fixed tokens. After that comes a second block. It looks up chaseUnitState, unitCtrlHuman and waitChaseTime again with GetIl2CppField, and it reassigns NativeMethodInfoPtr__AddBattleUnit_b__1_Internal_Boolean_0 through IL2CPP.GetIl2CppMethod. That call uses the managed-style name "_AddBattleUnit_b__1" and passes "Internal_Boolean_0" where a return type is expected. Neither looks like what the runtime expects, so that lookup probably finds nothing and replaces a good pointer with a bad one. The constructor pointer is assigned but never declared, so the class fails to compile before any of this runs.

The fix is to declare the missing static readonly IntPtr for the constructor next to the other method pointer, and to drop the trailing by-name block completely. I am not changing the token path to name lookups, because the comment above the calls already makes token correctness the rule here. I still need to check that the three field pointers are resolved earlier in the same static constructor. If that trailing block is their only assignment, I will move them into the field lookups rather than leave them at zero.

The same pattern appears in DataUnit.AppellationTitle, BattleMapMgr.__c__DisplayClass93_2 and MartialTool.__c__DisplayClass6_0, so I will fix all of them together. A test should check three things: the project compiles, both method pointers for __c__DisplayClass57_1 are non-zero after the type initialiser runs, and the three field pointers are also non-zero.